In the self-test's label check, the list of HUD plate rectangles is held in a variable named `plates2`. The name reads like a leftover duplicate and does not say what the list holds. It should get a clear, descriptive name so the check is easier to read, with no change in behaviour.

In the label part of the stage check, the code turns each HUD plate into its global rectangle and keeps the results in `plates2`. It then passes that list, along with `openRect` and `floating`, to `ReportWhereOutOfTheOpen` for every entry in `labels.LabelPlates`. The comment above it explains the list is the HUD plates joining the floating groups as areas the labels must stay clear of. The `2` suffix hides that meaning and suggests a second copy of `plates`, when it is really those plates' rectangles. I'm renaming it to `plateRects`, which pairs with the existing `plates` and says what the list contains.

It is a pure local rename, so there are only two uses to update: the declaration and the call. Nothing else depends on it. The check, its message and the PLC-25 tag stay the same, and no new test is needed. Running the existing self-test should give the same result as before.